Several local variable names in the level and pathfinding code do not say what the variables hold. In the nearest-useable lookup and the hover lookup, the list of selection points or hover points is named `useables`, even though it contains points and not Useable objects. `Attack` keeps its "any hitbox was hit" flag in a joke name. The convenience overload of `ClosestPointOnPath` discards its out values into `temp1` and `temp2`. I want these locals renamed so the code reads honestly, with no change to behaviour or to any public signature.

Right now the nearest-useable method builds a list of every SelectionPoint under the level and keeps only the points whose useable is active in the hierarchy and that lie within MaximumUseableDistance of the position. Each kept point must also have a requirement matching the filter type, unless the filter is Resource.Type.None. If the list ends up empty the method returns null. Otherwise an Aggregate keeps the closer point of each pair, and the method returns that point's m_Useable. GetHoveredUseable does much the same with HoverPoint: it takes the first point whose zone overlaps the position and returns its useable, or null. Both lists are named `useables`, but their elements are SelectionPoint and HoverPoint, not Useable. Since both methods end by reading `.m_Useable` off an element, that name invites a reader to confuse the point with the thing it points at.

`Attack` loops over every Hitbox child and ORs each IsHit result into a bool called `deadLikeMe`. The value means "at least one hitbox reported a hit", so `isHit` describes it. Note that this is not a count and not a kill. The ClosestPointOnPath overload without out parameters declares two nodes only to receive out arguments, then throws them away. Calling them `closestNode` and `otherNode` matches the o_ClosestNode and o_OtherNode parameters they bind to.

I am keeping this to renaming local variables. I am not restructuring anything. It would be tempting to replace the FindAll and Aggregate pair with an OrderBy or MinBy, or to short-circuit the loop in Attack, but either would change semantics. The comment says that on equal distances the later point wins, because the comparison is a strict less-than that keeps s2 on a tie. Hit testing also deliberately visits every hitbox with no early exit, because IsHit is called with its third argument set to true and probably has side effects on each zone. A short-circuiting `||` or `Any` would skip those calls. So every expression stays exactly as it is, and only the identifiers change. The overload could also use C# out-variable declarations or discards, but whether the project's compiler supports that still needs checking, so the explicit declarations stay.

The edge cases carry over unchanged. An empty filtered list still returns null before Aggregate would throw. FirstOrDefault on no match still yields null, which the implicit Unity bool conversion turns into a null return. Filter type None still skips the requirement check.

These are all locals. No field, parameter or method name changes, so callers elsewhere need no edits. The new names must not shadow anything in their scope. `points` and `isHit` are new inside their methods, and `closestNode` and `otherNode` do not clash with the o_-prefixed out parameters, which belong to the other overload. The lambda parameters `s`, `h`, `r`, `s1` and `s2` stay as they are.

A test should pin down that behaviour is identical. It should check that the nearest useable within range is returned and that ties resolve to the later point. It should check that null is returned when nothing is in range or active. For the hover lookup, it should check that the first overlapping point in hierarchy order wins. For `Attack`, it should check that the result is true if any hitbox reports a hit and that every hitbox's IsHit is still invoked. Finally, both ClosestPointOnPath overloads should return the same point for the same inputs.